The penalty pay-cycle lookup in this form code resolves the names MPPenaltyPayCycle and MPParameters ambiguously. A form member or nested class with the same name can capture them. These names should always refer to the application tables, so the form builds and behaves reliably.

Right now the code declares a local cycle variable with the bare name MPPenaltyPayCycle. It calls MPPenaltyPayCycle.findByPayCycle with MPParameters.find().PenaltyPayCycleId and warns when RecId is 0. All of this sits inside the Dynamics.AX.Application.Forms namespace, within form classes. In that scope a simple name probably binds first to a nested data-source class, form member or property with the same name, not to the table. A sibling form already has a nested MPAttendanceSummary class. Qualifying with global::Dynamics.AX.Application pins the binding without guessing about local scopes. A plain Dynamics.AX.Application prefix could itself be shadowed, so I use global::. Renaming form members would ripple further.

The same qualification has to go into the other forms that look up the pay cycle or parameters. MPPenaltyPayPeriod stays unqualified here, and I should still check it. Behaviour must not change. A test should build each touched form and confirm the missing-cycle warning still fires when RecId is 0.